When an existing aisle is opened for editing, its code field shows the next free code for its area instead of the aisle's own code. Saving then silently changes the code. Editing an aisle should show and keep the code it already has.

When ID is greater than zero, the form loads the aisle with CaddeGetir. It fills txtCaddeKodu, then the description, and then sets cmbAlanBilgisi.SelectedValue to the aisle's AlanID. After that it calls cmbAlanBilgisi_SelectedIndexChanged by hand. That handler probably fills txtCaddeKodu with the next free code for the selected area, which is what a new aisle needs. Because the handler runs after the stored code is written, it overwrites that code. So the wrong value is shown, and it is what btnKaydet saves.

The simplest fix is to write cadde.CaddeKodu into the text box after the area handler has run, and to note why the order matters. I could teach the handler to skip the code when editing, but that spreads the edit-mode logic further. Setting SelectedValue may also fire the handler on its own, so putting the assignment last covers both paths. A test should create one aisle, which gets "001" in the existing flow. It should then open it through the ID constructor and check the field reads "001", save, and confirm CaddeGetir still returns "001".